The Teleport service under the Сервисы tab has no working screen of its own: its orders should load from Teleport's own host, open as a list, and let the user tap an order to see its details. These include carrier, logist and cargo. This matters so shipments can be followed in the app.

Other journeys in this host test file follow the same pattern: open a tab, wait for text, tap, and capture screens with "show". Teleport probably needs the same treatment. Its orders have to come from Teleport's own host rather than the shared one. The list has to show order numbers such as ТП-5101 and ТП-5077 and a status such as "Доставлен". Tapping an order has to open a detail view that renders labelled fields like "Перевозчик: Деловые линии" and "Логист: Орлова Анна", plus the cargo type "Оборудование". The service client, the mock host data and the screens live in other files, which I still need to look at and wire up.

The test should pin down three things. The first is the list as the first "show". It must contain an order other than the one tapped, with its status, which proves the whole list loaded. The second is the detail screen. It is captured after waiting for "Перевозчик" plus a short pause, so the asynchronous load has time to settle. That screen needs the carrier, logist and cargo fields. The third is the label format, which the assertions fix as "Label: value".